After writing settings, the tool sends "saveenv" to the board and waits for the prompt. It sometimes moves on before the save finishes, so values can be lost at the next power cycle. The wait should cover the actual saveenv response.

In three places, including the custom-list path and two others after CmdBootdesc_Click_exit, the code calls Serial_Write with "saveenv" and then loops on Prompt() with Application.DoEvents() until it returns true. Just before each saveenv, an earlier loop has already waited for a prompt. Prompt() probably looks at the text gathered in TxtSerial. If so, that earlier prompt is still sitting there, and the saveenv wait passes at once, before the board has answered. Anything that follows, such as a reset or closing the port, can then cut the save short.

The fix is to empty TxtSerial.Text right before each saveenv write, so Prompt() can only match output that comes after the command. I could change Prompt() to look only at the tail, but that needs a closer look at how it parses, and clearing the text is what the rest of the form probably already expects. Serial data that arrives between the clear and the write is a small risk. A test should check that the loop does not end until the board prints a fresh prompt after saveenv.